The bootloader method `GetPageCount` returns the size of one flash page in bytes (16 to 256), not a number of pages. Its name and its Russian doc comment say otherwise. The caller even has to carry a comment warning that "page count" really means page size. The name should say what the value is, so that no one uses it as a count.

In `CBootLoaderScales`, `GetPageCount` pings the device and reads a reply. It returns -1 on failure. Otherwise it maps the size code in `retVal[1]` (0x04 through 0x08) to 16, 32, 64, 128 or 256, and any other code gives 0. The caller uses that value to split the firmware file and as the length of each page it sends, which makes it a byte size. It stores the value in variables named `pageCount` or `pagesSizeS`. I want to rename the method to `GetPageSize` and fix the doc comment to "размер страницы". I also want to rename the local `retVal2` to `pageSize`, and correct the class-level note about which methods read index 1.

The method is part of the `IBootLoader` interface, so the rename has to happen there, in every bootloader implementation, and at both call sites in the form. The sibling that reads from `_port` also has a comment that says "pages" where it should say "bytes". A rename keeps the behaviour exactly as it is: -1 still means a failure, 0 still means an unknown code, and the mapping and the callers' `<= 0` and `< 0` / `== 0` checks stay the same. The round-up comment about the number of pages in the form stays correct, because that count is computed from the page size. Any test should pin the mapping from code to bytes and the -1 versus 0 results. It also should compile against the renamed interface member.